When a file is dropped or opened into a document, the stored name should be just the file's name. Today a path that uses forward slashes, as some file windows hand over, is stored whole, full path and all. Names should come out right whatever separator the path uses.

Right now the name is everything after the last backslash. If `LastIndexOf('\\')` gives 0 or less, the whole of `sFile` is used. So a path built with forward slashes, or one that starts with a single leading backslash, keeps its directory part or that backslash in `FileName`. That string then goes to `addFileInDocument`. The cause is hand-rolled splitting on one hard-coded separator. I'll use `System.IO.Path.GetFileName` instead, which knows the platform's separators. I won't add '/' to the split, which would only patch one more case. The unused dot index `xo` can stay as it is.

The same logic is copied in the other `OpenFile`, with the same `i > 0` branch, so both need the fix. The drag-drop test currently rewrites '/' to '\\' to imitate Windows. It should instead drop the path exactly as `Path.Combine` builds it, and check that the stored name is "report.txt" alone.